The unit skill board cannot be reached or used in the test harness. Going from a unit's settings to the gear/skill board gives a scene with no cells, no links between them, no material slots in the learn window, no status or skill tab buttons in the info window, and no rarity stars. The accessory skill board already has all of these filled in. The unit board should be populated the same way, plus its five rarity stars, so that a test can open a cell, learn it along with its prerequisites, and check the resulting HP, skills and server state.

The scene table maps each scene name to a setup action that fills in what the scene needs before use. The "AccessorySkillBoard" entry does a lot inline. It builds a "board" object under the scene. It instantiates seven "Sphere" prefabs named Sphere_1 to Sphere_7 and calls SetBtnOwn on each. It destroys each sphere's parentSphere and myLine objects and nulls them, because links only exist once the board is set up. It then adds a "lineEletric" under each sphere's linkLineParent for every other sphere, named from the two cell numbers. After that it gives the learn window an Animator controller from Opening("OpenEnd"), grows its five item arrays to five entries, and collects the two-state btnStatus and btnSkill parts of the unit window. There is no "SkillBoard" entry, so the unit board scene gets none of this.

The unit board is the same mechanism. SkillBoardSceneState has spheres, a learnWindow and a unitWindow, just like the accessory state. The only extra thing visible is that its info window shows rarity stars. I could copy the accessory lambda into a second entry, but that would repeat about thirty lines that have to stay in step. I'll move the body into a static helper, Board(Component s, SphereLearnWindow w, SphereUnitInfoWindow info), that returns the sphere list. Both entries then shrink to a line each. The helper's parameters are typed as the learn window and info window, not the scene state. That way it fits both scene states without needing a shared base type, which I'd have to check exists. The scene itself only needs to be a Component, for its transform.

The unit entry also sets unitWindow.rareStars from StarObjects(s.unitWindow).ToArray(). That matches how the Unit scene fills imgRaritys, which also calls ToArray. I'm assuming rareStars on this window is an array. That needs a look when compiling.

Some details have to carry over exactly. The line naming uses Substring(7) on "Sphere_N", which relies on the name prefix being seven characters. Single-digit cells keep that fine. The Destroy calls run before the references are nulled, so the prefab's placeholder link objects really go away. The Parts and Grow helpers and Opening are reused unchanged. The accessory board must behave exactly as before, so the helper's body is the old lambda with s.spheres replaced by a local list and the scene's learn and unit windows replaced by the w and info parameters.

Other things may need to change. The unit board's windows probably need their own wiring in the scene definitions, and StarObjects has to accept the info window as a Component. Both are worth checking, but the table entry is what's missing here.

A test should go Home, then OnUnit1, then the gear button, into SkillBoard, and check the starting HP label. Tapping a locked cell (Sphere_3, which opens only after evolution) should leave the learn window title empty. Tapping Sphere_2 should list the materials for it and its prerequisite cell 1, with counts x2 and x1. Learning should describe two abilities, and confirming should raise HP by ten on both the label and the user unit data, and record the mastered skill. Going back to Unit should then show the server state: the honeycomb ids, the learned ability ids, and the item box with the consumed cores.